The QuickBooks Online view models refer to the company context interface through a namespace it no longer lives in. PaymentSendViewModel names it as QuickBooksOnline.Presentation.Shared.IQboCompanyContext. The InvoiceSend and Cleanup view models name it under their own feature namespaces. The interface now has a single home in the QuickBooksOnline.Presentation namespace, so these references probably no longer resolve and the presentation project fails to build. Every view model should use that one shared type, both in its constructor and in the arguments it records for hot reload. That way DI and model rebuilding keep working.

PaymentSendViewModel has a public constructor that takes an IGaltaroClient, an ILogger of PaymentSendModel, an IAppInstanceContext and a company context. It passes all four to a new PaymentSendModel. When hot reload support is enabled, it also fills __reactiveModelArgs with tuples of parameter type, name and instance. Both places spell the company context as global::QuickBooksOnline.Presentation.Shared.IQboCompanyContext. The interface now lives in global::QuickBooksOnline.Presentation, so that fully qualified name probably points at a type that no longer exists.

I fix this by rewriting both spellings to global::QuickBooksOnline.Presentation.IQboCompanyContext. A type-forwarding alias or a leftover copy of the interface in the old namespace would also compile. I don't take that route because it would leave two interfaces side by side. DI could then register one while a model asks for the other. This file is written with fully qualified global:: names, the way the generator writes them, so editing the names directly matches that style better than adding using directives.

The typeof entry in the hot-reload array must change together with the constructor parameter. The comment says each entry records the parameter's type so a replacement model can be built with the same dependencies. If the recorded type stayed as the old interface while the parameter became the new one, matching by type could fail or pick the wrong argument even though the code compiles. The parameter name "companyContext" stays the same, so matching by name is unaffected.

The same rename applies to the InvoiceSend and Cleanup view models, which use their own feature-local namespaces for the interface. TenantInfoViewModel's ICurrentEntityService moves to Galtaro.Shell.Services in the same way. The new ConnectionViewModel already takes IQboCompanyContext through its namespace. Any remaining references to the old names probably still need a search. A test should confirm the project builds, and that resolving PaymentSendViewModel from the container succeeds with the shared registration. It should also check that __reactiveModelArgs holds typeof(QuickBooksOnline.Presentation.IQboCompanyContext) for "companyContext".